The length-class registration view model exposes its list of target-picture entries (malbilder) under a name that reads the same as the local `malbilder` list it is built from, so it is hard to tell the two apart. The parent biological-registration view model also holds a session handler whose only use is being handed on when the length-class view opens. I want the collection renamed so it clearly reads as the built list, and the unneeded session handler dependency dropped. Behaviour must not change: storing fish, button colours and interval updates must work exactly as before.

This view model keeps an `ObservableCollection<MalbildData>` called `Malbilder`. The constructor creates it and then calls `InitMalbildsLista`. That method takes the `malbilder` from the service, adds the set-aside fish through `KregMalbildService.AddUndanlagdaToMalbilder`, and fetches the totals. It then clears the collection and refills it: first the regular entries with `ToMalbildData(malbild, false)`, then the totals with `ToMalbildData(total, true)`. Several places read the collection. `EnableMalbilder` checks whether it has any entries. The length-class increment sets `StoreFish` when an entry covers the length class (converted to cm under `MmStandard`) and is not `EnoughForTotal`. The keyboard handler calls, `UpdateSingleAndInterval` and `UpdateAllButtonColors`, each receive the collection as a list.

The trouble is naming. In `InitMalbildsLista` the property `Malbilder` and the local `malbilder` differ only in case, and the method that fills them is named for a "lista". When reading the filter in the increment path, or the clear-and-refill block, I keep checking which of the two I am looking at. I will name the property `MalbildsLista` to match `InitMalbildsLista`. It is plainly the built list, and the raw source data stays lower-case.

I am keeping the rename narrow. `EnableMalbilder` and `RefreshMalbilderLocal` keep their names. They describe behaviour rather than the field, and renaming them would spread the change to their callers for no gain. Only the property's declaration, its initialisation, and each read and write change. No logic changes. The `LangdklassMin`/`LangdklassMax ?? LangdklassMin` range check, the `!m.EnoughForTotal` condition, and the order of regular entries before totals all stay as they are.

The risk is outside the C#. The property is public and observable, so a view probably binds to `Malbilder` by name. A XAML binding to the old name would not fail the build. It would just show nothing at runtime. I need to search the views and any code-behind for the old name and update them along with this.

In the parent `RegisterBiologiskVm`, `SessionHandler` is stored only to be passed to the length-class view model through `.With(SessionHandler)`. I am removing the field, the constructor parameter and that `.With` call, and the `KREG.Common` using goes with them. Whoever constructs `RegisterBiologiskVm` has to stop passing the session handler. Before removing the `.With`, I need to confirm that `RegisterBiologiskLängdklasserVm` does not still ask for an `ISessionHandler`. If it does, the instance factory could fail to resolve it.

For tests, I want to pin down behaviour that must survive. After construction, `EnableMalbilder` is false when the services return nothing and true otherwise. `InitMalbildsLista` run twice leaves no duplicates, because of the clear. Totals follow the regular entries and are flagged as total pictures. Incrementing a length class inside an entry's range whose `EnoughForTotal` is false sets `StoreFish`, including the mm-to-cm conversion and the single-class case where `LangdklassMax` is null. A class outside every range leaves `StoreFish` false. A test that the view's bound list actually fills would catch a binding missed by the rename.